ReportNumberOfDayAndCase gives the wrong answer on the first day of a report's period. For a report running 1 March to 31 March, 1 March returns -1 as if no report covered it. Work dated on a report's first day should belong to that report, with both ends of the period inclusive.

Today the query keeps rows where BeginDate is strictly less than the date and EndDate is greater than or equal to it. The begin date is therefore exclusive and the end date inclusive, and the doc comment says so. That is the cause: a date equal to BeginDate fails the first condition. I am making the begin comparison "not greater than" so both bounds are inclusive, and rewriting the comment to match. I could shift the date by a day before comparing, but that hides the intent and breaks if the stored values carry a time of day. I am also writing the end bound as "not smaller than", using the same comparer names the neighbouring filters now use.

One edge case needs a look. If consecutive reports share a boundary day, with one ending on the day the next begins, that day now matches two rows, and ExecuteScalar returns whichever comes first. I need to check how report periods are laid out. Tests should pin down the begin date, the end date, the day before begin and the day after end (which return -1), and a case with no reports.